The notary book screen is still written against the old record-type and status names, while the rest of the notary services UI uses one shared vocabulary: notary book and will entries, each digital or printed, and records that are signed or cancelled. Because of this the screen no longer matches the shared enums, and the "printed/digital" column converter casts to the wrong type. I want this screen brought onto the same vocabulary, so that it picks the right grid, lists the right records and labels printed entries correctly. Behaviour should otherwise stay the same.

Today this code view uses four older NotaryDataType members. Notary and Handled decide that a search model belongs to the notary book grid. Digital and DigitalHandled build the default will model. The list filter keeps records whose NotaryRecordStatus is Approved or Handled. The printed/digital converter unboxes its value as RecordType and compares it with Printed and HandlePrinted. Around it, other views are moving to NotaryBook, NotaryBookPrinted, Will and WillPrinted for the data type, and to Signed for the record the user may cancel. The main window seeds its cached model with all four of those flags. The add-event flow sets NotaryBook or Will. The record details view compares RecordType with NotaryDataType.NotaryBook, so a record's RecordType is a NotaryDataType. So this file falls out of step with the shared enums, and the converter would fail to unbox a NotaryDataType as a RecordType.

The fix is a straight mapping. Notary becomes NotaryBook and Handled becomes NotaryBookPrinted. Digital becomes Will and DigitalHandled becomes WillPrinted. In the converter, RecordType goes away for NotaryDataType, and the printed label goes to NotaryBookPrinted and WillPrinted. For statuses I'm mapping the listed set to Signed and Cancelled. The details view offers cancellation for Signed records, so a record that is signed and then cancelled probably should stay visible in the book. That is my reading of the shared status enum, and I still want to check it against how records move between statuses elsewhere.

I could keep the old names alive as enum aliases, or keep a separate RecordType enum and translate between the two at the binding. Aliases would leave two vocabularies for the same flags, and the other views are already dropping theirs. A translation layer would add a second source of truth for something the record already carries. Using the shared members directly is simpler and matches what the surrounding views do.

The same two-flag test appears in three places: the rebind branch in updateUIGrid, the gridIndex choice and the dataGrid choice. The comment there says they must stay in step, so all three get the identical NotaryBook-or-NotaryBookPrinted test. The default models also change. On the notary tab click and the fallback when no notary model is cached, they become NotaryBook | NotaryBookPrinted. On the will tab click and its fallback, they become Will | WillPrinted. A few comments still describe the old names, and those should be reworded to the new ones so they don't mislead.

On edge cases: the main window caches a model with all four flags. HasFlag(NotaryBook) is true for it, so it lands on the notary grid, which is the same outcome as before. The converter compares whole values with equality, so a combined flag value would show as digital. That is fine because a single record carries one type. A null or non-NotaryDataType value still throws on unboxing, as the existing comment says. The add-event flow sets a single NotaryBook or Will flag, and that still routes correctly.

A test should pin down four things. The converter returns "מודפס" for NotaryBookPrinted and WillPrinted, and "דיגיטלי" for NotaryBook and Will. Models with NotaryBook or NotaryBookPrinted, including the all-flags model, choose dgNotaryBook, while Will-only models choose dgWillNotebook. The entry filter keeps only Signed and Cancelled records. The default models created on first tab visits carry the expected flag pairs.